Some local variable names in the gesture handling code describe something other than what they hold. In the pinch-zoom handler, `deltaDist` is the distance between the two fingers one frame earlier, not a delta, and a comment has to explain that. In the touch-end handling, `finger` holds every touch of the action, not a single one. These names make the zoom math harder to read and easy to misread. The names should match what the values are, with no change to how gestures are detected or which events fire.

The zoom handler takes the two touches from `_action.GetTouches()`. It computes a distance from each touch's position minus its deltaPosition, which is the finger spacing one frame ago, and stores it in `deltaDist`. It then computes the current spacing `dist`, and `zoomDelta` is `dist - deltaDist`. The comparisons `deltaDist>dist` and `deltaDist<dist` decide between the zoom-out and zoom-in events. The name suggests a difference, so `dist - deltaDist` reads like a difference of a difference. That is why a comment is needed to say what the value really is. Renaming it `previousDist` makes the subtraction read as "now minus before" directly. I'll keep the worked example in the comment, because the sign convention is still useful: a positive delta goes to ZoomIn and a negative one to ZoomOut. The sentence that only explained the name can go.

In the touch-end branch, `finger` is the list returned by `GetTouches()`. It is indexed with `[0]` for `OnSimpleTouchEnd` and converted with `ToArray()` for `OnDualTouchEnd`. A plural name, `fingers`, fits that list. Both renames are local to their methods, so nothing outside them needs to change. All uses must be updated together: three uses of `previousDist` after its declaration, and two uses of `fingers`. A stale reference would fail to compile, not change behaviour silently. I'm deliberately not touching the threshold check against `deltaZoomDetection` or the last-action logic.

Behaviour should stay identical. The same values are computed and compared in the same order, so the equal-distance case still fires neither zoom event, as before. If there are any tests for pinch input, they should still pass unchanged. A useful one would pin down that spacing going from 100 to 110 raises zoom-in with +10, and the reverse raises zoom-out with -10.